Several parts of the game config component misbehave when the server or ad SDKs return something slightly different from what the code assumes. A cloud-script reply without "FinalObj", or a config missing "mimg" or "internalad", makes it throw instead of carrying on without those features. Finishing a Vungle video that was not a rewarded one reports a failed reward. Shared screenshots are PNG data but go out labelled as JPG. The Facebook share-to-unlock link is not fully escaped. One local-notification message is never chosen. All of this should behave correctly.

Both cloud-script result handlers cast FunctionResult to a JsonObject and check only that it is non-null. They then call TryGetValue for "FinalObj" and immediately call FinalObjj.ToString(). If the script returns an object without that key, FinalObjj stays null and the handler throws. Inside the menu handler, finalDataDictionary["internalad"] is read straight from the indexer, and the config path does the same with dataa["mimg"]. On a missing key, that indexer probably throws rather than returning null. I want each of these reads guarded by ContainsKey, so a missing entry simply means the feature is off. The "mimg" check also requires that NoAdsDone is not "true", and I keep that condition as it is. I could compare FinalObjj against null after TryGetValue instead, but a ContainsKey check in the existing if keeps each block's shape and reads the same everywhere. The same guard probably belongs in the similar cloud-script callback in the menu UI class, so that all callers behave alike.

In the Vungle completion callback, the branch for a granted reward handles the rewarded flow, and the bare else calls onVideoRewarded(false). That else also fires for ordinary non-rewarded videos, so any listener is told a reward failed when no reward was requested. I will make it an else-if on isVunglerewardednow, so the failure callback fires only when a rewarded video was actually in progress. When that flag is false, the callback does nothing, and that is what a plain interstitial should do.

The texture share path calls EncodeToPNG, base64-encodes the result, and passes GirlGameConfigs.JPG as the type. The receiving side is probably given the wrong format for those bytes. Passing GirlGameConfigs.PNG fixes the label. I would rather fix the label than encode to JPG, because PNG is what the texture already produces and that path should keep its quality.

shareunlock builds the sharer URL using Uri.EscapeUriString(uponsharelink). That function keeps characters like ':', '/', '?', '&' and '=' unescaped. Any query string inside the shared link would therefore merge into the outer sharer URL's parameters. EscapeDataString encodes the whole link as a single parameter value, which is what the u= parameter needs.

The notification scheduler picks messages using UnityEngine.Random.Range(0, 3). The integer overload excludes its upper bound, so index 3 is never chosen. The test now also accepts a "Watch Video Now " message, so the list probably holds four entries with that one last. I still need to look at how localNotifList is filled before widening the range. If the list is built from server data, it may not always have four entries, and Range(0, localNotifList.Count) could be sturdier. I will widen the bound to 4 here and check how the list is built.

For tests, the publisher test's shareunlock assertion should expect System.Uri.EscapeDataString(g.uponsharelink) instead of the raw link. The notification regex for each of the three delays should accept either the "Free Coins" text or "Watch Video Now ". It would also be worth covering a cloud result without "FinalObj" and a config without "mimg" or "internalad", to confirm nothing throws. Another useful case is a finished non-rewarded Vungle video, to confirm onVideoRewarded(false) is not called.